The capture tests check the corner search only for the WebGameStanderd base type. WebGameStanderdBin should find the game area's top-left corner on a page in the same way, and nothing shows that it does. Both types should be covered by one test, using a page they can both reasonably detect, so that a regression in either one gets caught.

The current test clears a 160×120 page to Color.Gray and draws a 100×80 pattern at (30, 20). It then runs the capture with BaseType.WebGameStanderd, searchStartX 5 and searchStartY 40, and asserts that TargetLeft is 30 and TargetTop is 20. I want to run the same check for WebGameStanderdBin, so I'll turn the Fact into a Theory with one InlineData per base type and pass the type into CaptureConfig. The test name should become general, not tied to one type.

The binarised variant probably thresholds the page before it looks for the corner. A mid-grey background against a patterned image may not give it a clean edge, so I'll make the page more explicit. The background becomes a dark (60, 60, 60), and a one-pixel white rectangle goes around the game area, drawn at (30, 20) with size 99×79 so it sits exactly on the 100×80 area's border. That gives a sharp boundary in both the raw and the thresholded image. The assertions on TargetLeft and TargetTop stay as they are, so both types must land on exactly (30, 20) and not be off by one from the frame.